The sprite drawing code is cluttered with redundant casts: each Color channel is wrapped in (byte), and source rectangles are wrapped in new Rectangle?(...) or (Rectangle?). We want these calls to read cleanly, with identical rendering, so the drawing code is easier to maintain.

This file builds the black bar behind a title with new Color((byte)255, (byte)255, (byte)255, (byte)255) and passes it to Shared.mSpriteBatch.Draw along with ImageRectangles.NYN_Images.BlackBar. The casts are noise. Color has an int constructor, and the arguments are all literals from 0 to 255, so dropping the casts gives the same color. The same cleanup applies to the other drawing files. There, the byte alpha in new Color(Color.White, ...) becomes a plain literal. The nullable wrappers come off the source rectangles too, since a Rectangle converts implicitly to Rectangle? in the Draw overloads.

I am only removing casts and not adding helper colors or constants, so the call sites stay recognisable. One edge case needs checking in each file: the int overloads clamp their values, and every literal here is already in range, so nothing changes. I still need to confirm that overload resolution picks the same Draw overload once the explicit Rectangle? is gone. Probably the check is simply that it compiles and the output looks the same, with the bar fully opaque white-tinted.